When a page right below the project folder is added, stored, moved or deleted, only that page is rebuilt and republished. The menus on every other page, including the start page, then go stale. Those changes should bring every page up to date. Article edits should still republish only their own page.

Today SetPageDirty logs the reason and stores PageBuildState.Dirty for the one page, and that is all. Every page's menu lists the pages directly under the project folder, so a change to one of them changes the output of all pages. When menuCacheRelevance is not Independent, I will call SetAllPagesDirty with PageSetDirtyMode.UntilLastChange. Marking only the parent or the siblings would miss pages elsewhere in the tree, since they show the same menu. I check both the page object passed in and the copy from WebProject.PageManager.GetPageByID. Page.Store calls this before its UPDATE runs, so the stored copy still holds the old ParentID, and a page moved out of the top level changes menus just as one moved in does. A brand-new page probably has no stored copy yet, so null has to be skipped.

This needs new `using System.Linq` for Any. The callers also need the right relevance. Page Store, StoreOrderPosition and Delete pass Relevant. Article and page-item stores and deletes pass Independent, so content edits never trigger a full rebuild. The scheduler test should pin both cases down. Adding a top-level page publishes two files, one of them index.html. Storing that page's article afterwards publishes exactly one file, and it is not index.html.